The Japanese-named enums in Landero.PGraphics for line style and text alignment set each member directly to a DashStyle or StringAlignment value, and the file does not compile because of this. The enums should compile and keep their documented values, so that casting a member back to DashStyle or StringAlignment still gives the matching style.

Right now the line-style enum (標準, 点線, 破線, 線と点, 線と二点) and the alignment enum (左, 中央, 右, 上, 下) set each member to a value of another enum type, such as DashStyle.Solid or StringAlignment.Near. C# requires an enum member's initializer to be a constant of the enum's underlying type, and it does not implicitly convert from a different enum type. That is the compile error. The fix is an explicit (int) cast on every initializer. The cast is a compile-time constant and keeps each member equal to its DashStyle or StringAlignment counterpart, so the doc comments about direct casts stay accurate. I assume both enums use int as their underlying type, which still needs a check. Hard-coding the numbers would also compile, but it would hide the link to the framework values.

The aliasing stays: 上 equals 左 and 下 equals 右, as the comments already warn, so converting a value back to a name may give either name. A test should check that each member cast to DashStyle or StringAlignment gives the intended style. It should also confirm that 上 == 左 and 下 == 右.